The test suite has grown tests that lean on internal details and tuning numbers rather than on what a player does and sees. In the cards shop tests, one test hard-codes the whole upgrade table of copies and gold per level up to the maximum level. Such tests break on balance tweaks and slow the suite. I want the suite trimmed to behaviour-level coverage.

CardLevelsTakeCopiesAndGoldUpToMax adds 90 copies of card 1 to the collection. It then walks every level below MaxLevel, asserting the level, the copies needed and the upgrade price against two literal arrays, and upgrades each time. After that it checks the leftover copies, restarts, and reads the info panel for the "MAX" label and the absence of an arrow. Most of that pins balance data: any change to the copies or prices table fails it, though the shop still works. It also has an oddity: it asserts CanCardBeUpgraded(2) rather than card 1, so that line may not test what it seems to.

I am dropping the test rather than loosening the arrays into computed values, because a looser version would mostly restate the data file. The same cleanup runs through the battle, chest, start and adventure tests, where overlapping or internal-poking tests go or fold into neighbours. Before I delete it, I still need to check whether the max-level info panel and upgrade refusal at the cap are exercised anywhere else in this file. If not, the one behaviour worth keeping is that a maxed card shows MAX and cannot upgrade, and that belongs in an existing upgrade test, not a table walk.